The contents of the result grid cannot be saved as an Excel file from this window. Users want to export it to a new .xls: the column headers on the first row, then each data row beneath, with empty cells left empty. The grid's blank entry row should not be exported. The export should probably not depend on a local Excel install.

The form already has Excel-related helpers such as ReleaseExcelObject, which suggests COM interop is used elsewhere. Whether the save path should avoid that still needs a look. For this export I'll build the workbook with NPOI's HSSFWorkbook instead. It writes a real .xls straight to a FileStream, needs no running Excel process and no COM objects to release, so there is nothing to leak. I'll add the NPOI.HSSF.UserModel and NPOI.SS.UserModel usings, and the project needs an NPOI reference. I'll show labelSave and call Refresh before the work so the user sees it during a long write, then hide it afterwards.

Row 0 takes each column's HeaderText. Grid row r goes to sheet row r + 1. I loop to Rows.Count - 1 on the assumption that dgvResult shows the new-row placeholder. If AllowUserToAddRows is off for that grid, this would drop a real row, so that setting needs checking. A cell whose Value is null gets no cell at all rather than an empty string. Everything else is written as text via ToString, so numbers land as strings. FileMode.Create overwrites an existing file. Something still has to call this with a chosen path, probably from a save dialog. A test should open the written file and check the header texts, the row count, that null cells are absent, and that re-saving replaces the file.